On the bake page, after the peel brings the pizza back out of the oven, the oven background ends up at twice its normal size instead of its regular scale. Also, the baked pan is set to a misspelled sorting layer name. The page should return to normal scale and use the real "Default" layer.

In the return sequence, the background is first tweened to Vector3.one with DOScale. A second Join then tweens it to Vector3.one * 2 over the same 0.5 seconds. Because both tweens run in parallel on the same transform, the later one probably wins, and m_bg is left at double size. That is wrong for the capture framing and for what comes next. The fix is to drop the conflicting doubling tween so only the scale-to-one remains. I won't tune timings, because the intent of the moves is clear. The peel's move to (-2, -2, 0) and the callback stay as they are.

Separately, when section == 1, the pan's Container gets m_sortingLayerName "Defualt". Unity has no layer by that name, so it probably falls back or renders unpredictably. I'll correct it to "Default".

A test should drive the full bake. It should drag the peel in, let the pizza bake, and drag it out. Then it should assert that m_bg's localScale equals Vector3.one after the return, and check the capture texture size.